The conversion helpers in Module1 have short names that say nothing, such as gdc, gdb, gjt, gjs and gxz, and a holder type is called cp. The tests call these names directly, so they are hard to read and hard to keep up. Some converters also exist twice, once under a meaningful name and once as a terse forwarding alias. I want every converter and helper to have one descriptive name that says its direction or purpose. The tests should read clearly and should keep checking exactly the same behaviour after the rename.

Module1 is a partial class, and its converters come in two kinds. The gdb overloads write a managed value into a zeroed native structure. The gdc overloads read a native structure into a managed object, or return a new one. Around them sit helpers such as gjs and gjt, which fill native arrays of object infos and ObjVers, gxz, which records an exception chain into a CManagedError, gya, which appends one exception record, gxp, which builds service host holders, and jbr, which maps a timestamp tag. Some of these already have real names: there is a ConvertFromNative next to gdc, and there is a file of one-line aliases whose comment says they are "the other name of an existing converter". So the same function can be reached under two names, and that is the confusion I want to remove.

I am replacing the names, not adding a third layer of aliases. gdb becomes ConvertToNative and gdc becomes ConvertFromNative across every overload. The array writers become WriteExtObjectInfos and WriteObjVers. gxz becomes StoreException, which forwards to the existing StoreException overload that takes a CManagedErrorScope*. gya becomes AppendException. jbr becomes GetTimestampType, gxp becomes BuildServiceHostHolders, and the holder type cp becomes CApplicationHostHandle. The gdc forwarders in the alias file go away, because their targets already carry the new names. The delete overload that takes a uint size stays, and its comment now explains why: callers pass the size either as a number or as a pointer.

Overload resolution is the main thing to watch. ConvertFromNative now has many overloads, and the single-argument pointer forms compete with the pointer-plus-target forms. Examples are ObjectTypeBasic ConvertFromNative(CMF_ObjectTypeBasic*) and the void form with a target. These were already distinct by signature under gdc, so merging them with the alias-backed ConvertFromNative set must not create two identical signatures. Where an alias forwarded gdc to a ConvertFromNative of the same parameters, removing the alias is what keeps this from clashing. Inside Module1 I can drop the Module1. prefix on calls. The StoreException overloads differ only in the pointer type, CManagedError* versus CManagedErrorScope*. The cast in the forwarder keeps the call going to the scope overload, so it does not recurse.

The doc comment on the alias file has to change too. It should describe ConvertToNative and ConvertFromNative as the converters of the native structures, and it should keep the stated rules: target structures are zeroed, texts and arrays come from NativeHeap, null collections become empty arrays, and dates are written as ticks. A helper that appended only a message and an HRESULT probably goes away in the same pass, and I need to check that nothing still calls it.

The tests are updated mechanically and keep their assertions as they are. The capability flags round-trip for values below 0x4000. For values below 0x200, the item flags drop bit 5 (the value 32) and the version flags keep the low three bits. The ObjectTypeFlags decode of 0x21 is checked. The logical timestamp round-trip rejects an unknown type 99 with NotSupportedException in both directions. The subject conversion throws NotImplementedException for PseudoUser and for type 9 and leaves the earlier native values alone. The ObjVer and ExtObjectInfo array writers round-trip. StoreException clears the cross-domain payload and records the outer, inner and remote exceptions in order with their HRESULTs. The holder test now allocates a CApplicationHostHandle.

A test cannot prove the rename directly, so I rely on the build. Any remaining caller of the old names anywhere in the project fails to compile, and I still need to look over the other partial files for them. The unchanged assertions then confirm that each call still reaches the same overload.